The segment-ordering code in CSSharedFunctions compares a segment's Orientation against CompSegment.OrientationEnum.Sill. That enum is no longer how segment orientation is typed, so the sill check does not compile. Sill detection and list rotation have to keep working against the orientation type segments actually use.

The function first checks with IsSillSegment whether any segment in oCompSegsLst is a sill. If one is and the list holds more than one segment, it rotates the list: it takes the last element, removes it and inserts it at the front, until the first element's Orientation is the sill. Both that loop condition and IsSillSegment compare against CompSegment.OrientationEnum.Sill. Elsewhere in the shared library, segment orientation is now assigned from a plain Orientation type (Up, Down, Left, Right) rather than a qualified WeltaRia.Orientation, so the nested OrientationEnum reference no longer matches what Orientation holds.

I'll switch both comparisons to Orientation.Sill and leave the rotation logic alone. I'm not adding a conversion between enums, because that would only hide the mismatch. I still need to confirm that Orientation has a Sill member. The loop ends only because the Exists guard ensures a sill is present. A test should feed in a list with the sill in the middle and check it comes back rotated so the sill is first, with the other segments still in cyclic order.